Running the test suite leaves log files behind in the checkout, because the tests run the program with the checkout as the working folder and the program writes its logs relative to that folder. Test runs should leave the working tree clean and not interfere with each other.

Today the in-process tests, which derive from EngineTest and drive routines through CoroutineProcessor and PlayerLoop, run with whatever current directory the test runner gives them, which is usually inside the checkout. The logging code builds its file names under VisionReporterUtility.LogRoot, so each run probably leaves log folders there. I also fix the hard-coded backslash separators in those log paths to forward slashes, since under mono a backslash becomes part of the file name rather than a separator. The out-of-process StartTests already give each child its own temporary working folder, and they now get a fresh HOME as well.

I want the switch to happen once, before any test touches the file system. So I use a module initializer that creates a GUID-named temporary folder and sets Environment.CurrentDirectory to it. Doing it in the EngineTest constructor would miss tests that do not derive from it, and would change the folder again for every test. The attribute type may not exist in the target framework, so I declare a local ModuleInitializerAttribute, which the compiler probably picks up by name. A test should pin down that after a run no log folder appears in the checkout.